The weapon shop's Mk2 and regular weapon menus do not work because the selected list entries are handed to the player's weapon calls, and compared with shop prices and mods, without being treated as weapon hashes. Owning, equipping, giving, pricing and modding the selected weapon should all work again.

Right now this handler passes Owner.Mk2Weapons[WeaponList2.SelectedIndex] straight into Weapons.HasWeapon and Weapons.Select. The same pattern appears in the buy, tint, livery, component and preview paths, and in comparisons of listofweapons entries against item2.WeaponHash and purchaseableWeapon2.Weapon. Nearby code already casts these entries explicitly: SetSaveWeaonToMk2AmmoGiverThisFrame gets (WeaponHash)Owner.Mk2Weapons[...], and ReloadGunData gets (WeaponHash)(uint)... So the element type is probably not WeaponHash, and these calls and comparisons do not resolve or bind as intended.

I could retype the lists to hold WeaponHash. That would mean changing their declarations and everything that fills them. Casting at each use matches the existing convention and keeps the change local. One concern is that if entries are boxed numbers of another underlying type, a direct cast from object could fail at run time. The (uint) step used elsewhere hints at this, so it still needs a look. Every call site across the shop files needs the same cast. A test should check that an owned Mk2 weapon gets equipped, that an unowned one is only browsed, and that the price lookup finds the listed price instead of keeping the default.